When I set the controller clock with "UTC" checked, a time entered just after midnight, such as 00:30 in UTC+2, ends up on the wrong day. Reading the clock back should give the same date and time I entered, in any time zone.

With cbUTC checked, the time and the date are converted to UTC separately: cT from setT and cD from setD. When the user enters values, setD probably comes from the date picker. Its time of day can be anything, for example noon, and converting noon alone does not cross midnight. The entered time of 00:30 in UTC+2 does cross midnight and lands on the previous UTC day. The stored date then belongs to a different day from the stored time. In the "now" branch DateTime.Now is also read twice, so the two values can straddle midnight. I'll read Now once and set setD = setT. I'll build the date to convert from setD.Date plus setT.TimeOfDay, so the date moves to another day together with the time. Correcting cD afterwards by comparing days would be more fragile.

The non-UTC path stays as it is. Whatever code splits cD and cT into controller fields still needs a look, because it should keep taking only the date part from cD. A test should set TZ to Europe/Warsaw and put the date picker at noon on a day and the time picker at 00:30. It should then set the clock, read it back with UTC still checked, and expect 00:30 on that same day within a few seconds. It must restore TZ and clear TimeZoneInfo's cache afterwards.